UpdateStartPositionCoverageValues is hard to read because its locals have cryptic names. The two motion objects are called ism and apm, the rotational point list for each start position is the single letter l, and the per-sample overlap volume from the cubic is just target, which reads as if it were a distance or a position. Anyone checking the coverage math has to keep working out what each name means. Please rename these locals so they say what they hold. The computed coverage values, the control flow and the public behavior must stay exactly as they are.

UpdateStartPositionCoverageValues builds two motions through MotionFactory.Create, one from the is* settings and one from the ap* settings. It sets Amplitude, CycleTime and PhaseShift on each, and loads custom waveform data from data when the type is Custom and a name is present and found in data. It takes the larger CalculatedSamples and the smaller CycleTime of the two. Then, for every start position, it gets a rotational point list from MotionFactory.CreateRotational. For each point it turns the Y rotation into radians, works out the target position and the distance distXY, and picks one of eight cubic polynomials by rotTargetSize. It adds the cubic's value to coverageSum only when distXY is below the chosen targetSize.

There is no wrong behavior here. The problem is readability. The name ism sits close to listIsm, and apm close to listApm, so it is easy to mix up the motion with its sampled points. The name l looks almost like 1 in the indexing expression l[i].Y. The worst one is target, because the code also uses xTarget, yTarget, targetSize and rotTargetDistance, all of which are geometry. target is actually a volume, the sphere-overlap cubic, so it reads like another coordinate.

I will rename ism to isMotion and apm to apMotion, l to rot, and target to rotTargetVolume. The rot prefix matches the existing rotTargetSize and rotTargetDistance fields, so the volume reads as part of the same rotational-target family. I considered also renaming listIsm and listApm, but they already say they are lists and the context makes their source clear, so I leave them as they are. I also considered pulling the eight-branch cubic chain into a helper. That would change structure rather than names, and the task asks only for clearer names, so I keep the chain in place and only change the assigned variable.

Every use must be renamed together. That covers the property assignments, the casts to MotionCustom inside the Load calls, the samples and cycleTime ternaries, both GetPoints calls, the CreateRotational arguments, the loop bound rot.Count, the rot[i].Y read, all eight assignments in the size chain, and the final conditional add to coverageSum. I need to check that none of the new names clash with a field or another local. isMotion, apMotion, rot and rotTargetVolume probably do not exist elsewhere in the class, but I should confirm that, because a field with one of these names would be shadowed without warning. Since these are locals, no other file needs to change.

Nothing about edge cases changes. The null check on the waveform names stays. The existing comment already says data is read without a null check, and that stays too. The strict comparisons and the 37.5m, 32.5m, and lower thresholds stay exactly as written, and so do the coefficients. I have to be careful not to disturb any constant while editing those long lines. The comment after the chain, which explains the cubic as the overlap of two spheres, now reads naturally next to a variable named as a volume.

A test should show that startPositionCoverageValues comes out identical before and after the change for a fixed set of inputs. Good inputs would include a non-custom waveform pair and a custom one with data present. They should also cover rotTargetSize values on each side of several thresholds, such as 37.5 and a value just above it, so the branch chosen does not move. Comparing exact decimal outputs is enough, because the arithmetic itself does not change.